After one click, the Buttons first-look example's click counter label reads "Pressed 1 times". It should say "Pressed once" for a single press and keep "Pressed N times" otherwise. The same wording should be available for other examples to share.

Right now Button_Click increments clicks and sets radLabelClicks.Text with string.Format("Pressed {0} times", clicks). InitializeComponent hard-codes the starting text "Pressed 0 times". The format string ignores the singular, so a count of 1 reads badly. Adding a branch inside Button_Click would fix this one form. But the initial text would still be a separate literal that could drift, and other examples counting presses would each repeat the logic.

So I'm moving the wording into a shared static helper, ExampleText.Presses(count), in a common helpers namespace. The form calls it both from the click handler and for the initial label text. It needs a using for that namespace. A test should pin down three cases: 0 gives "Pressed 0 times", 1 gives "Pressed once", and 2 or more gives "Pressed N times". Other forms that build similar strings are probably worth a look.